Obstacles that move along a waypoint path break when the path has arcs. If a path is generated and the obstacle is then placed somewhere else on the map, the walker still circles the spot where the path was first built, not the waypoints it is meant to follow. A LOOP path has no arc stored for its closing EndToStart stretch, so it cannot be ridden as a curve back to START. Calling GeneratePath again also keeps the old waypoints in the list. Arcs should follow the obstacle wherever it stands, LOOP should close with its own arc, and regenerating should replace the previous path.

Right now GeneratePath records one CirclesDefinitions per fragment, with radius and centre taken from the start and end waypoints' world positions at the moment of generation. Init copies that centre straight into circleCenter: CircleList[iterator_current] going forward, CircleList[iterator_next] going back. FixedUpdate then moves the walker around circleCenter in world space. The centre is therefore frozen where the obstacle stood when the path was built. A crane hook built at the origin and then moved to (-10, -6) keeps orbiting a point near the origin, while its waypoints, as children, moved with it.

I could recompute each centre in Init from the waypoints' current world positions, since GetCircleCenter is right there. But that repeats the geometry on every fragment change and throws away the data the editor already stores. It is simpler to keep the stored centre in the obstacle's local frame. GeneratePath can compute radius and centre from the waypoints' localPosition, and Init can map the centre through transform.TransformPoint. The radius is a distance between the two local points, so it carries over unchanged for an obstacle placed without scaling. The Init summary needs updating to say the centre is kept locally and converted there.

The LOOP gap comes from indexing. CircleList[k] belongs to the fragment that starts at point k, and the walk from the last point back to START is EndToStart, so it has no entry at all. After the fragment loop, `start` holds the last end point. For LOOP I'll append one more definition built from that point and PointList[0] with EndToStart.mirror. That puts it at the last point's index, which is where Init reads when iterator_current is the last point going forward. For PING_PONG and other types the list stays one entry per PathList fragment.

GeneratePath already starts CircleList anew but only appends to PointList. A second call leaves stale points in front, and the index pairing with CircleList breaks. I'll start PointList anew alongside it and rewrite the summary, which currently describes the append behaviour.

For coverage, the world setup should gain a LOOP obstacle of four quarter arcs: three in PathList and a LEFT EndToStart, all SMALL_CIRCLE_INSIDE. It is generated at the origin and only then moved. The test should step frames and check that the hook stays within a tight band around a single centre, 3.2 to the right of where the loop was placed. It should also check that the hook passes through the last point, 3.2 right and 3.2 down from the loop, and then comes back to the loop's position, which proves the closing arc is ridden. With a second WaypointPathGenerator in the scene, the existing crane-jib test can no longer rely on FindObjectOfType and should look up CraneJib by name.